The numbering and import code is littered with casts and null-forgiving operators that do nothing. Examples are `(int)x.Value!`, `(int?)x?.Value`, an upcast of a paragraph to `OpenXmlElement`, and a cast on the result of `CloneNode`. They make the list-remapping logic harder to read. They also suggest values can be null or need converting when the types already guarantee otherwise. I'd like this code and its neighbours in list formatting and range handling tidied so the comparisons read plainly. Numbering import, list lookup and paragraph handling must behave exactly as they do now.

The importer clones the source element and, for cross-document imports, rebinds numbering. It collects every `NumberingId` under `NumberingProperties` whose value is above zero. It maps each source id to a new instance through `CopyNumbering`, which finds or creates a matching abstract definition. It also computes fresh abstract and instance ids from the current maximums. Almost every comparison along the way wraps the SDK value in a cast. `(int)n.NumberID.Value!`, `(int?)n.Val?.Value`, `(int)el.Val!.Value!`, and `(int?)a.AbstractNumberId?.Value ?? 0` all appear. None of these changes the type. `el.Val!.Value` already assigns straight to an `int` without complaint. The null-conditional forms already yield `int?`. So each cast is noise, and each `!` on `.Value` claims a nullability that isn't there.

The behaviour I must not disturb sits in the conditions. The filter `n.Val?.Value is > 0` still has to drop both a missing value and the "no numbering" id 0. The `?? 0` fallbacks feed the same `DefaultIfEmpty(-1).Max() + 1` and `DefaultIfEmpty(0).Max() + 1` calculations. Those still give 0 for the first abstract id and 1 for the first instance id in an empty destination. In `CopyNumbering`, `ResolveAbstract`, and the signature search, the explicit `!= null` guard stays before each `.Value` comparison. Dropping the cast therefore leaves a plain int-to-int equality. I'm keeping the `(AbstractNum)srcAbs.CloneNode(true)` cast. That one is a real downcast to a concrete element type, unlike the top-level `(OpenXmlElement)srcXml.CloneNode(deep)`, whose result is already an `OpenXmlElement`.

I could instead have introduced small helper methods for reading a numbering id or an abstract id. That would hide the noise rather than remove it, and add indirection to code that is already short. I could also have switched the comparisons to `GetValueOrDefault()`. That changes the meaning, because a missing id would match 0, and id 0 is exactly what the filters exclude. Removing the casts keeps the expressions otherwise literal, which is the point.

The same pattern appears elsewhere, so I'm fixing it in one pass. In `ListFormat`, the lookup of the numbering instance by `numId` and of the abstract definition by `abstractId` both wrap the value in `(int?)`. The lifted `==` on `int?` already gives the same result, including null never equalling a real id. In `Range.HasContentBefore`, the paragraph is upcast to `OpenXmlElement` just to reach `ChildElements`, which a `Paragraph` exposes directly. The remaining code in these files probably contains more instances. I'll grep for `(int)` and `(int?)` next to `.Value` before calling it done.

There are a few edge cases to reason about. A source `NumberingInstance` without a `NumberID` must still be skipped, and the `!= null` guard preserves that. An abstract definition without an id must still count as 0 in the maximum, which `?? 0` keeps. With nullable annotations on, dropping the `!` should not raise new warnings. If it does, that would mean a value type isn't what I think, and I'd stop and look.

Since nothing is meant to change at runtime, the tests should pin current behaviour rather than add features. I want a cross-document import of a numbered list to produce one new instance shared by all its paragraphs. Importing into an empty numbering part should yield abstract id 0 and instance id 1. A paragraph with `numId` 0 should create no numbering part at all. A matching existing definition should be reused instead of duplicated. A `ListFormat` lookup on a paragraph whose instance is missing should still return nulls.